When an item has no file info, or its hash string is missing, `Hash` currently returns an empty byte array. That cannot be told apart from a real but empty value. Callers should see the hash as absent, so they can detect missing hashes instead of comparing against empty bytes.

Right now `Hash` chooses `VersionInfo.Hash` for a version hit and `FileInfo?.Hash` otherwise. It then coalesces a null result to `string.Empty` before calling `UtilityFunctions.FromHexString`. So a document with no `FileInfo`, or a version with a null hash, silently becomes an empty byte array. Downstream code then compares or stores that as if it were a real hash. I could leave the fallback and make callers test for zero length, but that keeps the ambiguity. I would rather pass the null straight through, so that "no hash" carries its own meaning.

This only works if `FromHexString` accepts null. It probably returns null for a null input, but I still need to check. If it throws instead, it needs a null guard. I also need to look at every consumer of `Hash` that reads `.Length`, iterates the bytes or compares them, because those may now receive null. A test should cover three cases: a valid hex string still decodes to the same bytes, a null `FileInfo` on a non-version item gives the absent result, and a version hit with a null `VersionInfo.Hash` gives the absent result.